Battle skill effects sometimes never finish their sequence. When trailing entries in the step list are null or have no URL, the "last step" completion logic never runs. Detached effects can also throw on a missing parent. The final real step should always complete, without exceptions.

Right now, inside the loop that builds the sequence, `max` is set to `list.Count`. The completion callback treats a step as last when `index == max - 1`. If the list ends with null entries or entries whose `Url` is empty, those trailing slots probably never reach that callback as real steps. So the last-step branch never fires, and whatever depends on it is left hanging. Separately, the positioning line reads `transform.parent.position.z`. That throws a null reference when the effect has been unparented by the time the callback runs at play time.

I'll compute `max` as one past the last index whose entry is non-null with a non-empty `Url`, using `FindLastIndex`. The last meaningful step then triggers completion, and nulls or blanks in the middle are left alone. If no entry qualifies, `max` becomes 0 and no index matches. That case needs a look to confirm nothing waits on completion then. For depth, I'll fall back to 0 when there is no parent.

Tests should cover three cases: lists with trailing empty-URL entries, lists with trailing null entries, and an effect whose parent is removed before the callback runs.